The upload client has leftover rough spots that make it harder to read. One local result variable has the meaningless name response2. The response from the reply request is also cast to HttpWebResponse even though only its stream is read. Tidy both so the code reads clearly, with no change in behaviour.

The method that builds the put result creates a local called response2. It holds an InfinityApiPutResponse, built from fileTransferStatistics when those exist and empty otherwise. The method fills its ConfirmCodes from the deserialized dictionary and returns it. The name hints at an earlier "response" that no longer exists and says nothing about the value. I'll rename it putResponse, which matches the type and the method's purpose. Nothing outside the method sees a local, so this is purely internal. The null-dictionary fallback and the confirm-code loop stay exactly as they are.

In the request method, the result of request.GetResponse() is cast to HttpWebResponse. The only thing used afterwards is GetResponseStream(), and the base WebResponse already has that method. So the cast adds nothing, and it would throw if the response were ever not an HttpWebResponse. I'll drop the cast and let var take the WebResponse. The surrounding try block and its handling of a failed request don't change.

The query client is getting the same kind of tidy-up, a misleading builder name and a pointless temp variable, so the two clients stay consistent. Existing tests should pass unchanged. At most, a test could check that ConfirmCodes is still filled from a reply body and stays empty when the body is empty.